When a Biml file's text is edited in the editor, its items are merged into the shared root by position and not by name. Renaming a connection in its file therefore just relabels the existing node. A package in another file that still names the old connection stays silently bound to it, even though the compiler would report that reference as unresolved. Renaming a connection or package in the text should behave like the compiler: references to the old name are reported unbound, and they bind again when the name returns. Renaming the node itself through the object model should still keep references bound and rewrite them in the referencing file.

Today the general collection merge brings a target collection in line with the source in order. Each source item merges into the item in its place, and a new item is created only when the type differs. Items are inserted where names differ while the source has more, and removed where it has fewer. For root collections it also takes a file, so only that file's items take part. With one connection renamed from Src to Stage, the counts match, so the source item merges straight into the existing node and only its name changes. The package test shows the same thing: after the package is renamed to Stage in its text, it is still the very same node. For a connection, this means the ExecuteSQL task in the other file keeps its object reference to a connection that no longer carries the name it asks for. No error appears, unlike what the compiler would report.

References in Biml are by name, so the merge should pair items by name too. Each source item merges into the target item of its name and moves into its place. A name the collection does not have is inserted there. Target items that no source item names are removed, and references to them from other files go back to the unbound references to bind again by name. Unnamed items have nothing to pair on, so they keep pairing in order. I considered keeping the positional pairing and detecting a rename after the fact, but positions are exactly what make a rename look like an identity. A new name must simply be a new node.

A rename made through the node itself, by setting Name, is a different case. The node keeps its identity, so the task stays bound. The reference attribute in the packages file should then be rewritten to the new name, which probably happens through the existing property write-back and needs a look once the merge changes.

Pairing by name raises one case that positions hid. A RootMerge template emits a package whose name another file's package already has, and it should merge into that package rather than add a second one. So the file-scoped overload gets a flag that lets a source item whose name its own file lacks merge into another file's item of that name. The root node sets the flag only between TransformerNotifyLocalMerging and TransformerNotifyLocalMerged and passes it for every root collection. Root annotations pass their file with the flag off. The non-root overload works out for itself whether the source's parent belongs to another file, so that a merged package keeps its own tasks and takes only the other file's.

The FlowFramework test has to change. After the package rename, it must look up the package and task again instead of asserting the same node, and it must do so again after the name returns. A small helper that builds the connections file text keeps the new steps readable.

The test should then check several things. Renaming the connection in its file leaves one connection named Stage and the task's Connection null. The manager holds exactly one unbound reference, and the validator reports ErrorCouldNotResolveReference on the task with a message naming 'Src'. Restoring Src binds the task to the single connection with no validation items. Setting Name to "Renamed" on the node keeps the binding and rewrites the ExecuteSQL element's ConnectionName attribute in the packages file's XDocument. A Biml-side test should show that a RootMerge template package named Load gives a single package holding T1 then T2, both bound to the one connection.